The self-tests and the command panel's layout borrow gameplay tuning constants for numbers that have nothing to do with them. The pet-overlap check, the cat ignore-chance check and the panel height all depend on unrelated values. Retuning cat dodging, carry weight or cat safety would quietly move test thresholds or resize the panel. These numbers should stand on their own, matching what the tests' messages already promise.

Today the overlap self-test compares the flat distance between two stacked pets against CatDodge, even though its failure text says "need 0.45+". The ignore-chance check expects CatIgnoreChance(30) to equal CarryWeight, while the curve it describes is 0.5 at affection 0, 0 at 60 and a midpoint value at 30. Those constants probably hold matching values right now, but only by coincidence. Their meaning is dodge distance and carry weight, not test expectations. If anyone tunes them, the tests drift or fail for reasons unrelated to what they check, and the printed "0.45" can disagree with the real threshold. The command panel height does the same thing by using CatSafe as a plain layout margin.

I'll write the expected values directly as 0.45f and 0.25f so the assertions, comments and messages agree, and use a fixed 14-unit margin (scaled by u) for the panel. I could add new named test constants, but each value is used once beside a comment or message describing it, so a literal reads more clearly. I should confirm what CatSafe currently evaluates to, because a different margin changes the panel's visible height. The ignore check uses exact float equality, so CatIgnoreChance(30) has to produce exactly 0.25f. The tests should pin the 0.45 m separation after 2 s and the 0.5/0.25/0 curve. I'll also search for other places that borrow these constants.